The `CreatePrefabs` helper in `UiKit.Base` has a misspelled parameter, `patent` instead of `parent`. This shows up in IntelliSense and makes the API look careless. It also breaks anyone who tries to pass the argument by name as `parent:`. The parameter should be spelled correctly, with no change in behaviour.

`CreatePrefabs<T>` takes a list, a prefab, a `Transform` and a target count. It computes `addCount = needCount - list.Count`. When more items are needed, it instantiates that many copies of the prefab under the transform and appends them to the list. The transform parameter is spelled `patent`, which is simply a typo for `parent`. Its only use inside the method is the `Instantiate(prefab, patent)` call. Renaming both spots is enough; the logic and the doc comment stay untouched.

In C#, a parameter name only matters to callers that use named arguments. Any call written as `patent: someTransform` would stop compiling, so I still need to search the project for that spelling. Callers that pass arguments by position are unaffected. No test really pins down a rename. At most, a call that uses `parent:` as a named argument should compile and place the new instances under that transform.